The viewer keeps reacting to swipes and drags even when no content panel is open. A swipe on the home screen, before any chapter or after backing out of one, can still move the viewer's sections. Swipes should only move the viewer while a content panel is showing.

Today the AssetViewerManager is enabled from the moment the scene is built, so its swipe and drag handling runs all the time. The shared "Viewer Info" panel already turns on and off with the EnterStart and ExitStart events of the four content panels (anatomyViewer, landmarkViewer, imageViewer, movieViewer). The viewer's input does not follow those events. I want the viewer to start disabled and to switch on and off in the same callbacks as the info panel. The other file's comment ties swipe hearing to OnEnable/OnDisable, so that is probably where the subscriptions live. This way there is a single source of truth for when a panel is showing. I avoid adding per-swipe checks against the home screen's state.

The existing test only swipes one way (from 1800 to 300) before a chapter opens. I add the opposite swipe there as well. After Back, I swipe again and assert that Home still shows and "Viewer Info" stays hidden. That pins down the disable-on-exit path.